Opening this plugin window fails at startup. Content from a Window parsed out of a XAML string is assigned directly to this window while the parsed Window still owns it, and WPF rejects that because an element can have only one logical parent. The dialog should open and show its controls normally.

The constructor parses a XAML string into a temporary Window named win. It then copies win.Content, Background, AllowsTransparency, WindowStyle, startup location and size onto this. Later it looks up controls such as txtFolgaV and txtSobraV through win.FindName. Content is a visual element, so it still has win as its logical parent. Assigning it to this.Content probably throws the "already the logical child of another element" error, or at least leaves the tree inconsistent.

The fix is to read win.Content into a local, set win.Content to null so win releases it, and then assign the local to this.Content. That is less work than rebuilding the XAML as a UserControl. FindName on win still needs a look: its namescope is probably still registered on the root, but once the content moves, those lookups might return null. A test should open the window, confirm no exception, and confirm the named text boxes are found and wired up.